Settings files exported by a build with minor version 9 no longer import into a build with minor version 10 when version enforcement is on. The version check seems to order versions wrongly once a component reaches two digits. Upgrading users should keep their saved settings.

When the version check is not bypassed, the loader reads the file's stored version string and our own `_ourVersion` with `double.TryParse` before comparing them. A decimal number is the wrong model for a version. "1.10" parses to 1.1, which is lower than 1.9, so a newer build can look older than the file it is reading. If the string probably carries a build part as well, such as "1.9.5", the double parse likely fails outright and `success` goes false. Either way the import is rejected.

I'll parse both strings with `Version.TryParse`, which compares component by component, and keep the `success &=` pattern so a string that cannot be parsed still fails. A failed parse leaves the out value null, so the comparisons under the `enforceVersionCheck` branch still need a look to make sure they now compare `Version` objects and never touch a null one. The test should export with `DataEventStorageFile("App", 1, 9, 5)` under `VersionEnforcement.Version` and change the value afterwards. It should then check that importing with `1, 10, 5` returns true and restores the exported value.